GSTR invoice validation builds its filing-period date bounds by formatting day/month/year strings and parsing them with the current culture. On a machine whose culture reads dates month-first, the bounds come out wrong or parsing fails outright. Invoices then get flagged or accepted incorrectly for the period. The checks should give the same bounds for a given MMYYYY filing period on any machine, whatever its regional settings.

FilingPeriod is an MMYYYY string. The upper-bound check joins the month's day count from DateTime.DaysInMonth, the month and the year into a "dd/MM/yyyy" string and passes it to DateTime.Parse. The lower bound dtReturnFilingStartDate is built the same way from "01/MM/yyyy". Both depend on the current culture reading day first. Under a month-first culture, "31/03/2024" probably throws a FormatException, because 31 is not a valid month. "01/03/2024" quietly becomes 3 January. That would shift the 18-month window and make the check wrong without any error.

The year and month already arrive as numbers through Convert.ToInt16 on the substrings. So I skip the string round trip and construct the dates directly with the DateTime year, month, day constructor. The upper bound uses DaysInMonth for the day, and the lower bound uses day 1. I don't pass a fixed culture to Parse, because building a string only to parse it back adds nothing when the parts are integers. The strict comparisons, the 18-month AddMonths offset and the "V" flag stay as they are. The comment about culture dependence needs updating to match.

On edge cases: the new upper bound is midnight on the last day of the month, as before, so an invoice with a time part later that day would still fail. I leave that alone. A malformed FilingPeriod with a month outside 1–12 still throws, from DaysInMonth in the upper-bound check as before. A test should check "032024" under a US culture: the bounds should be 31 March 2024 and 1 March 2024, and an invoice dated 1 September 2022 should pass while one earlier should fail.